The place editing page accepts bad data in two places. The phone number check lets through text that only contains eleven digits somewhere inside it, such as a longer digit run or digits with letters around them. Separately, tapping a parent category and then backing out without choosing a subcategory leaves the saved parent changed while the old subcategory stays. The result is a mismatched category pair. Only whole, valid phone numbers should pass, and the saved category should always be a consistent parent and subcategory pair.

The phone pattern today is an outer group with two alternatives. The first is a bare \d{11} with no anchors. The second is a ^...$ group covering the 7–8 digit, area-code and extension forms. Because IsMatch searches the whole string, the unanchored branch matches any input that merely contains eleven consecutive digits, including twelve or more digits or digits padded with other characters. I want a single ^ at the start and a single $ at the end, wrapping every alternative, so each listed form has to make up the entire text. The alternatives themselves stay the same.

For the category picker, the parent's selection handler calls VAR("typeID", type.id) as soon as a parent is tapped, but subTypeID is only written in the child handler. If the user then backs out, the stored pair is the new parent with the previous child. I plan to drop the write from the parent handler and, in the child handler, store typeID from the chosen child's parentId next to subTypeID. That keeps both values coming from one object, so they always agree. I am relying on PoiType carrying a parentId that the child filter probably uses too, and I should confirm it is filled in for every child entry. The comment in the parent handler needs rewording to match.

A test should check that 12345678901, 010-12345678 and 0755-1234567-123 pass, and that 123456789012 and a12345678901 fail. For categories, tapping a parent and backing out should leave typeID unchanged. Picking a child should set typeID to that child's parentId and subTypeID to its id.